When startup fails, for example because the weld parameters file is corrupt, the error dialog appears but the splash screen stays open behind it. Separately, a failed attempt to start robot tracking leaves the main window believing tracking is still on. Both failure paths should leave the application in a clean, consistent state.

The startup routine wraps everything after the splash appears in one try block. Its catch only shows the exception via OperatorInputDialog.ShowExceptionMessage, so the rest of the startup is skipped, including the later step that closes the splash. The simplest fix is to call Splasher.Close() in the catch before the message, so the dialog is not hidden behind the splash. I prefer this to moving the close into a finally, because the success path already closes it at its own point. Calling Close twice is probably harmless, but that still needs a look. The tracking catch resets both menu captions and calls SelectedJob.RobotTracking(false), but bRobotTracking keeps the value it had, so the next toggle takes the wrong branch. It also has to be cleared there.

A test should write a truncated WeldParameters.xml, call Splasher.Show(), and start the form while answering the dialog. It should expect exactly one message and check that Splasher's private static thread field is null afterwards. A finally block should close the splash so a failed test does not leak it into the other tests.